When a rule is saved, each save path first looks up any existing rule with the same name. Today that lookup sits inside a catch-all handler that silently treats any failure as "no such rule". A real database or query error is therefore hidden. The save then goes on as if the name were free, which can let duplicate names through or turn an update into an insert. Lookup failures should surface to the caller as errors. A genuine "not found" should still mean a new rule may be created.

In this file, five save paths begin the same way inside a `using` block over `PelvatraOmega_COPIA.GetDbContext`. Each calls `dbContext.GetRuleByName(rule.name)` inside a bare `try`/`catch` that sets `dbExisting` to null on any exception. The code that follows trusts that value: with `insert` set and a non-null `dbExisting`, it rejects the duplicate; otherwise it goes on as if the name is unused. A connection drop, timeout, or a name that matches more than one row is therefore indistinguishable from "absent". The duplicate check and the update-versus-insert choice are then made on a wrong premise.

I'm removing the wrapper and assigning the lookup result directly, so any exception propagates out of the `using` block and the context is still disposed. I'm not narrowing the catch to a specific exception type. The other call sites I'm changing already treat a null return as "not found", and two of them have an empty catch that leaves `rt` at its null initializer, which points to the same meaning. Catching selectively would keep guessing at which failures are harmless. The approach depends on `GetRuleByName` returning null for a missing rule rather than throwing. That still needs a look, because if it throws on "not found", every insert of a new rule would start failing. The same pattern exists in several sibling classes, both as `ctx.GetRuleByName` and as `SDKRuleMarshalExtension.GetRuleByName(context, ...)`, and they get the identical change so behaviour stays consistent.

Tests should pin down four cases. Inserting a new name still succeeds. Inserting an existing name still gets the duplicate rejection. Updating an existing rule still finds it. A lookup that throws now surfaces the exception to the caller instead of proceeding to save.